The data context can't reach several of the entity tables. It exposes typed table properties for most entities, but access key property history, data logger communications, property appointments, repeater messages and transmitter messages have no properties, so code can't query them through the context like the others. Some entity mappings also point at the wrong table: the appointment event log maps onto the appointment event table, and data logger communications use a schema-qualified name that doesn't match how the cache database names the table. These entities should be queryable with correct table names.

Today the context class is a flat list of read-only properties, each wrapping GetTable for one entity type, in roughly alphabetical order. The list runs AccessKeys, AccessKeyProperties, AccessKeyHistories, then Appointments and onward through Transmitters. Five entity classes have no entry: AccessKeyPropertyHistory, DataLoggerCommunication, PropertyAppointment, RepeaterMessage and TransmitterMessage. Callers probably work around this with ad hoc GetTable calls or can't reach those tables at all, so the context is an incomplete picture of the schema.

The fix in this file is simply to add the five properties, matching the existing style, and slot them in where the ordering puts them. AccessKeyPropertyHistories goes right after AccessKeyHistories. DataLoggerCommunications goes before DataLoggerMessages. PropertyAppointments goes after Properties, RepeaterMessages after Repeaters, and TransmitterMessages before TransmitterModels. I'm keeping the property-per-table pattern rather than adding a generic accessor, because the rest of the code expects named tables.

Exposing these tables only helps if the mappings behind them are right, so two entity attributes elsewhere need fixing too. AppointmentEventLog currently carries Table(Name = "AppointmentEvent"), which would point queries for logs at the appointment event table. It should name AppointmentEventLog. DataLoggerCommunication is mapped to "Data_Logger_Software.DataLoggerCommunications", a schema-qualified plural name. The cache database's indexes and foreign keys refer to the table by the class name. Setting the attribute's Name to empty should let the mapping fall back to the class name; I should confirm that LINQ to SQL actually treats an empty Name that way rather than using it literally. The other new entities' table attributes probably need a look as well, to make sure their names agree with the database.

A test should create the database from the context, or open an existing cache database. It should then check that each of the five new tables can be queried, and do a round trip of insert and read for each. It should also confirm that AppointmentEventLog rows land in their own table and not among AppointmentEvent rows. Finally, it should check that the DataLoggerCommunication mapping resolves to the table name the indexes expect.